Toast notification durations are hard-coded as literals such as 5, 5.0 and 1.5, spread over the training forms, the loading path and startup. Seconds-to-tick conversions also use raw literals (1e7, 10000000). The values are easy to let drift apart and hard to tune in one place. Durations should come from shared named values, and the tick conversions should use the framework's own constant, with no visible change in behaviour.

In this file, the ANT-disconnect handler calls Support.UserWindows.ShowToastNotification with 5.0, and the FIT-export success path passes 5. Elsewhere the same message variants use 5.0 or 5, the loading error toast uses 5.0, and startup sets UserWindows.m_notification_duration_def to 1.5. These are the same intent written several ways. I am putting two shared durations on CGlobal: NOTIFICATION_DURATION_LONG for the roughly five-second toasts and NOTIFICATION_DURATION_NORMAL for the 1.5-second default. Every call site then refers to one of them.

I don't want a per-form constant or a new overload with a default argument. The forms already depend on CGlobal, and a single global keeps all the notification timings consistent. The values need to stay at 5 and 1.5 so users see nothing change. The constant should be a double, because the existing arguments are already a mix of int and double.

For the elapsed-time label, time_received_sec times 1e7 becomes time_received_sec times TimeSpan.TicksPerSecond. The product is still cast to long, and the string format with TotalHours is left alone. That means 3725.5 s still displays as 01:02:05, and hours still don't wrap at 24.

Other files probably have more 5/5.0 toast literals that still need a look. A test should check that this elapsed formatting output is unchanged and that the CGlobal values equal 5 and 1.5.